The Python wrapper getters for the `MarkupParagraph` and `MarkupSection` collection properties cast the result argument `argRes` to a pointer type before handing it to `ProtoObjectMarshaler.FromProtoInhInstance`. The affected properties are `SecondaryPoints`, `ContinuationPageNumbers`, `Fragments`, `Lines` and `Paragraphs`. The same kind of cast appears across the wrapper layer. These casts add noise, and a forced pointer cast stops the compiler from flagging a real type mismatch if a signature ever drifts. The getters should pass the argument as it is declared and let the compiler check the match. What they return to Python must not change.

Each of these getters reads a list property off the wrapped object and marshals it into the host collection through `ProtoObjectMarshaler.FromProtoInhInstance`. The first argument is the property value, explicitly cast to its concrete `List<...>` type. The comment above `SecondaryPoints` explains that this cast fixes the element type the proto marshaler sees and surfaces a runtime type mismatch as a reported exception. The second argument is `argRes`, reinterpreted as `Aspose.WrpGen.Interop.PyCollectionArg*` on the spot.

The second cast is the problem. A pointer reinterpretation compiles whenever `argRes` is declared as any pointer type. If the declared type of `argRes` and the marshaler's parameter type ever diverge, the code keeps building and the mismatch shows up only as bad memory behaviour at runtime. Probably `argRes` already carries the type the marshaler expects, so the cast does nothing except hide that fact. Passing `argRes` directly makes the compiler confirm the match. The same cleanup applies to the sibling wrappers: `PyStringArg*` before `ToString`, `IntPtr` before `ToObjInstance`, and `int` or `bool` on plain setter arguments. I'll do this file in the same spirit, so the wrapper layer stays uniform.

I'm keeping the `List<...>` cast on the property value. It does real work: it pins the generic argument `FromProtoInhInstance` is instantiated with, and the existing comment documents that it is meant to throw when the runtime type differs. Some sibling wrappers spell the type parameter explicitly instead, as in `FromProtoInhInstance<List<Plugins.Choice>>(...)`. That would be an equally valid style, but switching styles here is out of scope. The goal is only to drop the redundant argument cast, not to change how the element type is chosen.

There are two things to watch. First, if `FromProtoInhInstance` has more than one overload taking different second-parameter types, removing the cast could change which overload binds. I still need to check the marshaler's overload set and confirm the same one is chosen. Second, if `argRes` is not in fact declared with the exact expected type, the build will now fail. I would treat that as the point of the change and fix the parameter declaration rather than restore a cast. The catch blocks, including `PyInterruptContextException`, and the error reporting path stay exactly as they are.

The other getters and setters in this file that still cast their arguments, and any remaining wrappers beyond those already touched, probably need the same treatment so the pattern doesn't linger in half the code. I'll search for `PyCollectionArg*)` and similar casts across the generated wrapper sources to catch them.

For testing, compilation is the first check: every call must bind without the cast. Beyond that, a test should read each property from Python and compare against the .NET values:
- `SecondaryPoints` as nested point arrays
- `ContinuationPageNumbers` as integers
- `Fragments` on both the paragraph and the section
- `Lines` as a list of lists of fragments
- `Paragraphs` on a section

It should cover empty lists as well as populated ones, since those are the shapes most likely to expose an overload or marshaling difference.